When an audio download fails, the download screen gives the player no sign of it. The error only reaches the log, and the progress display keeps showing. The screen should show the failure, including which file failed, until the player retries. Then it should go back to showing progress.

Right now UIDownload implements ShowError and HideError from IUserInterfaceDownload as empty methods. When the downloader reports something like a missing spot1_en.wav, the only trace is the "Error: Download:" log line. The panel stays in whatever state it was in, so the player sees a stalled progress view with no explanation, next to a retry button. The fix is to have ShowError switch the UI to its idle state with TriggerIdle and put the error string into textProgress. HideError then fires TriggerProgress. Reusing textProgress and the existing state triggers avoids adding a separate error label to the layout.

The download test should stop reading the log. It should assert that the failing file name appears in textProgress and that the UI is in stateIdle after the failure. After retry it should check stateProgress and that the text ends in "%". That last check confirms progress reporting overwrites the error text again.